The document-type enum in the configuration store only knows a couple of hidden catalog entries. Settings lists cannot offer BOM, catalog, parts list, purchased BOM or the EBOM variants, and stored configurations or API values naming those kinds cannot be read.

Today the enum stops at PartCatalog = 3 and ItemToCatalog = 4. Both are shown as "Catalog" with Visibility = false, so they load from XML but stay out of the settings lists. That leaves the lists with nothing to choose for the document kinds now in use. The API side names kinds such as BOM and CATALOG in generationParams.bomType and parses them by member name, probably through EnumHelper<T>.TryGetByName. Enum.TryParse is case-sensitive by default, so I keep the member names BOM and CATALOG exactly in that casing.

I append the new members after 4 and do not renumber. Existing values stay put, so configurations already saved keep loading. I add a None = 5 member with an empty display name and Visibility = false. It gives an "unset" value that loads but never shows in the lists. Each visible member gets a readable DisplayName for GetDisplayName to return.

Code that switches over this enum probably needs a look for the new cases. Tests should pin down four things. The old numeric values stay unchanged. Every new name parses. Hidden members are filtered out of the lists. Each display name reads as intended.